Tidy up two redundant local variables in the genetic algorithm code. The tournament selection stores its result in a temporary only to return it, and the thread loop aliases the population under a second name. This is readability cleanup with no change in behaviour.

In the tournament selection method, the fittest individual goes into a local named fittest and is returned on the next line. The local adds nothing, so I return tournament.getFittest() directly. In the thread loop, tmpPop is assigned from myPop and then used for the getFitness call and the progress callback. It is only a reference copy, not a snapshot, so it points to the same object. myPop is reassigned from evolvePopulation only after both uses, so using myPop directly gives the same results.

I keep the standalone getFittest().getFitness(...) call even though its return value is discarded, because it may have side effects, such as caching fitness, that I have not checked. The callback still needs to be set before launch, as the existing comment says, since it is called without a null check. For a test, I would check that the callback receives the same fittest values for each generation and that tournament selection returns the same individual for a fixed random seed.